The Claw script has small bits of clutter that make it harder to read than it needs to be. The arm expand and shrink methods wrap their delta calculations in redundant parentheses. The two claw tooth animation methods each declare a local ease type that is used only once, while the very next tween passes the same linear ease inline. The aim is tidier, more consistent code, with no change at all to how the claw moves or animates.

In expandArm the arm delta is Time.deltaTime times .5 inside double parentheses. In shrinkArm it is Time.deltaTime times .7 times -1, with an extra outer pair. Neither extra pair changes evaluation order, so I can drop them and leave the arithmetic and factors exactly as they are. In the two tooth-rotation methods (the ones tweening leftToothTransform and rightToothTransform to clawUp and clawDown) a local easeType is set to EaseType.Linear and used once. The matching right-tooth tween right below already passes EaseType.Linear directly. I could instead hoist one shared field for the ease and reuse it in all four tweens. But nothing else varies the ease, so inlining the constant is simpler and makes each method's pair of tweens read the same way.

Behaviour must stay identical. That means the same .3 duration, the same rotation targets, and the OnComplete delegate that clears animating stays on the left-tooth tween. Because the local is gone I have to check that nothing later in either method refers to easeType. FinalScreen gets the same kind of cleanup alongside this one. There is no logic to pin down with a new test. A quick manual run checks that the arm grows and shrinks at the same rates and that the claw still opens, closes and resets animating.